This file and its neighbours import namespaces such as ClientMiddleware.Data, ClientMiddleware.Model, Model.RemoteModel and ClientService.Mqtt, which probably no longer exist or are no longer needed. They should stop depending on them so the service project builds cleanly against the remaining middleware assemblies. One type it still needs comes from EVMETOR.Middleware.Models.Pos.

Right now the file pulls in JalviNo.Dinner.MobileShop.ClientMiddleware.Data, ClientMiddleware.Model, ClientMiddleware.Model.RemoteModel and ClientService.Mqtt. Across the service layer, usings of the older JalviNo packages are coming out, such as JalviNo.MobileShop.Context, the SignalR package and DatabaseHelper. Other files replace JalviNo.MobileShop.Context with an alias of MobileShopApplictionContext that points to ClientMiddleware.Common.MobileCofingContext. This file imports ClientMiddleware.Common like its siblings, yet it does not get that alias. What it does lose is the model types it got from the removed namespaces. The POS models it still uses now resolve from EVMETOR.Middleware.Models.Pos, so I add that using and drop the four stale ones.

The risk is type ambiguity or names that no longer resolve. A class with the same name in both Models.Pos and another imported namespace would cause a clash. I need to check that nothing in the body still relies on types that lived only in the Mqtt or RemoteModel namespaces. Sibling files used aliases to settle clashes like this, and I would do the same here if one appears. The real test is that the project compiles, and that the affected service calls still serialize the same POS model shapes.